The app layout does not reliably keep up with the shared services around it. To-do and badge counts, arrangement and preference changes, help and feedback requests, desktop alerts, view-as changes, dock, refresh and "what's new" requests, and navigation handling for guards, steps and screen tracking all depend on the layout listening from the moment it starts. Today its initialization only sets up the freshness tracker. The layout should start listening as soon as it initializes, and stop in step with its disposal. A ValraNix reader's screens should still be shown without being reported.

At the moment OnInitialized only creates the FreshnessTracker that the panes register with and the title bar's refresh reads. Nothing in that step attaches the layout to the services it reacts to: PutAway, OneClient, Nav, Connection, the count sources, Arrangement, Prefs, Help, Hub, DesktopAlerts, Presence, ViewAs and WhatsNewHub. DisposeAsync probably already detaches these handlers, so I want the attach side to sit in initialization. That way each subscription is made once, before the first render, and is clearly paired with its removal. I'll say that pairing in the comment.

Most of the count-style sources go to one handler, OnToDoListCountChanged. These are FaultLive, ValraNixShell, ToDoListCount, AlertArrivals, MyRecord, FormsOwed, PharmacyWaiting, MailUnread, FeedbackNew and Help. Arrangement and Prefs both go to OnArrangementChanged. DesktopAlerts.Opened and Presence.HeldOpened share OnDesktopAlertOpened. Sharing handlers keeps the wiring small. It also means each handler must tolerate being called from any of these sources.

A few cases need more care. Connection may outlive this layout, so I register a callback on Lifetime.Closed that detaches OnConnectionChangedForModules when the lifetime closes. Lifetime can be null, in which case the registration is simply default. ModuleStampWatch may not be registered at all, so I resolve it through Provider.GetService instead of injecting it. I only subscribe when it is present, and I keep it in _moduleWatch so disposal can reach it, with its own Lifetime.Closed detach. Navigation gets several handlers: one for guards, one for steps, and one that depends on Auth.IsValraNix. A ValraNix reader gets OnLocationChangedInValraNix and everyone else gets OnLocationChangedForTracking, so a ValraNix reader's screens are never reported. DisposeAsync needs a look to confirm it removes exactly this set, including whichever tracking handler was chosen and the disposal of the lifetime registrations. Otherwise handlers leak or run on a disposed component.

Separately, SearchPalette's failure path now clears _contentPending along with setting _failed, so a failed search doesn't leave the palette waiting for content. Tests should check a few things. After initialization, raising a count source's Changed re-renders the layout. Raising it after DisposeAsync does nothing. Navigation is reported for an ordinary user but not for a ValraNix reader. The layout initializes without error when ModuleStampWatch is not registered or Lifetime is null. Closing the lifetime detaches the Connection and module-watch handlers.